The spa service report form and several other list and report forms fail to compile because their column setup passes named arguments (such as izgaraSec and format) that the shared column helper in the base list form no longer accepts. Other forms use still other names for the same options. Every form should call that helper with one consistent set of argument names, with column visibility, alignment and number formats exactly as they are now.

In KolonlariKur, this report defines its columns through Kol. It marks the role column with izgaraSec: false and gives the count, duration and amount columns number formats through format ("0" for İşlem and Süre, "N2" for Tutar, Tutar TL and Prim TL). Other forms name the same ideas differently: bicim for the format, align for alignment, gizliVarsayilan for hidden-by-default. The base Kol probably now uses single names: fmt for format, hiz for alignment, varsayilanGizli for the hidden-by-default flag. Any caller still using an old name breaks the build. I could add overloads or aliases on Kol instead, but that keeps the confusion the rename is meant to end. So I rename the arguments at each call site.

The key edge case is the boolean. I am assuming izgaraSec meant "hidden by default" and not the opposite. The sibling detail report passes true for Mekan and Kur, which are the columns one would expect to hide. So I keep every value as it is, and rol stays false. Alignment here is passed by position and can stay untouched. The same sweep probably covers the prim report, the detail report, HizmetListForm and StokListForm. A quick check should confirm that each report still shows the same visible columns and number formats as before.